The stratigraphic column canvas's paint code compares the current selection against beds, horizons, members and formations using explicit casts to object. These casts are noise: the comparison would be a reference comparison without them. This is part of a wider tidy-up of redundant casts across the prototype. I'd like these checks to read plainly, with no cast. The selection highlight must behave exactly as it does now: the selected pen is drawn around the chosen bed, horizon line, member bracket or formation bracket, and nowhere else.

The canvas decides whether to use the selected pen in four places. The bed outline, the horizon line, and the member and formation brackets drawn by DrawUnitBracket each test `_selectedObject == (object)x`, where x is the bed, the horizon, or the grouping key from `_bedVisuals.GroupBy`. `_selectedObject` is probably typed as object. When one operand is object, C# already picks the predefined reference equality for `==`. A user-defined `==` on the bed, horizon, member or formation type can't be chosen, because object doesn't convert implicitly to those types. The cast therefore changes nothing at runtime and only clutters the expression.

I'm dropping the cast rather than switching to `ReferenceEquals` or `Equals`. `Equals` could invoke value equality if these types override it, and that would change which items highlight. `ReferenceEquals` keeps the meaning but is wordier than the plain comparison the rest of the cleanup is moving toward. One thing I still need to check: if any of these types are records or define their own `==`, the compiler may raise a possible-unintended-reference-comparison warning once the cast is gone. That warning is probably what the cast was there to silence, so I need to confirm the build stays clean.

Nothing else in this file depends on the change. The labels, the Union of rects and the pen choices for unselected items all stay as they are. A test, or a careful manual check, should confirm that selecting a specific bed, horizon, member or formation still highlights only that instance. It should also confirm that two distinct objects with equal content don't both light up, which pins the comparison to identity.